Commands that come through the server's text parser do not reliably keep the values they were given. An AlignTool command that passes argument checking still reports and executes with empty vectors and zero angles instead of the ones the client sent, in both its one-vector and two-vector forms. Parsed commands must keep their arguments, so that the command string and the executed move match what the client asked for. Tests should cover AlignTool and the other parsed commands that are checked here, including one that takes a coordinate-system keyword.

Today the AlignTool branch of CheckArguments only validates. It checks the item types, returns an error code such as 14 when something is wrong, and returns 0 when everything is fine. It never copies the numbers into vector1, vector2, alpha, beta or has2, so a command built by the parser carries whatever those fields held at construction. The parser passes the comma separators as items of their own. That means the values sit at even indices of argDoubles, and argCount counts the commas as well as the numbers: four numbers arrive as 7 items, eight as 15.

The fix belongs at the point where validation succeeds, just before the return 0. When argCount is 7, I take vector1 from indices 0, 2 and 4 and alpha from 6, set vector2 to zeros, set beta to 0 and clear has2. Otherwise I take vector1 from 0, 2 and 4, vector2 from 6, 8 and 10, alpha from 12 and beta from 14, and set has2. I am relying on the earlier checks to have already rejected any count other than 7 or 15, and I should confirm that before leaning on the else branch. Reading straight from argDoubles at these fixed positions is simpler than running a second parse, and it matches the index layout the existing type checks already assume.

A test should drive CheckArguments the same way the parser does. I will write a small helper that turns a list of numbers into interleaved ARGDOUBLE and ARGCOMMA items. It also supplies empty string and keyword arrays of matching length. The AlignTool test then checks getCommandString for both forms, and it reuses one instance so the two-vector call is seen to overwrite the one-vector state. That string uses nine decimals for the vectors and six for the angles.

I also want coverage beyond AlignTool. ScanOnLine should accept ten numbers. ScanInPlaneEndIsPlane should accept twenty-three and echo them back, with one field printed as an integer. SetCoordSystem should accept a keyword item whose tuple carries coordSysType.PartCsy and its type, the way the keyword table probably supplies it. Whether those commands already keep their values still needs a look, and the test will tell.